The custom-query data provider and the query-context code that calls it are full of redundant syntax. Constants are qualified with their own class name, as in DatabaseCustomQueryDataProvider.TagsToken. Lambdas repeat parameter types the compiler already infers, and ToArray calls carry explicit type arguments. Nothing is broken, but the noise makes the token-substitution logic harder to read and review, and it breaks with the style of the surrounding code. I want these spots simplified to idiomatic C#. Query generation, validation and exceptions must behave exactly as they do today.

The provider builds SQL from a user-supplied CustomQuery by swapping placeholder tokens. GenerateBulkReadQuery turns the sources into an array and rejects an empty one. It replaces StartToken and EndToken with quoted timestamps in 'yyyy-MM-dd HH:mm:ss' format, converting from UTC when a time zone is given. It then replaces TagsToken with a comma-joined list of FormatParameter("Tag", i) values. GenerateSingleReadQuery requires exactly one source, throws if the query contains TagsToken, does the same time substitution, and replaces TagToken with a single parameter. The two boolean properties check which tokens are present, to tell whether bulk or single reads are supported.

The problem is readability, not behaviour. Every token reference inside the class is written as DatabaseCustomQueryDataProvider.XToken. Inside the declaring class the short name binds to the same constant, so the prefix only adds width. The prefix matters most in the two property getters, where the conditions are easy to misread. The Select lambda spells out (DatabaseDataConnectorSource s, int i), and ToArray<DatabaseDataConnectorSource>() names a type argument the compiler can infer from the source sequence. In the query-context base class, the lambdas passed to DatabaseDataProviderQueryContext declare IEnumerable<DatabaseDataConnectorSource> src, although the constructor's delegate parameter already fixes that type.

I'll use short names for the tokens and drop the explicit lambda parameter types and generic arguments. There's a possible pitfall with the unqualified names. If any member, local or parameter in scope were also called StartToken, EndToken, TagToken or TagsToken, the short name could bind to it instead. I need to check for that before relying on it. Otherwise the compiler resolves each short name to the same static members. For the ToArray calls, inference should give DatabaseDataConnectorSource[] because sources is an IEnumerable of that type. The explicit array type on the left still documents the result.

One alternative is `using static` or moving the tokens into a separate constants class. That would be a structural change with no benefit here. Another is to replace the StringBuilder replacements with something like regex templating. That would change behaviour and is outside the scope. I'm also leaving the condition logic exactly as it is, including the IsNullOrWhiteSpace check in one property and IsNullOrEmpty in the other. The mismatch looks odd, but changing it would change which queries count as supported, and this work is purely cosmetic.

The edge cases are about inference. Select has two overloads, one taking (T) and one taking (T, int). A lambda with two parameters can only match the indexed overload, so (s, i) keeps the positional index used for the parameter names. In the base class, DatabaseDataProviderQueryContext probably has a single constructor that takes a Func over the source enumerable. If there were an overloaded delegate parameter, an untyped src could become ambiguous, so I should confirm the compiler accepts it. Nothing else depends on these spellings, since the token values and method signatures stay the same.

Existing tests on query generation should pass unchanged, and they are what pins this work down. They should assert the exact SQL produced for a bulk query, with Tag parameters joined by ", " in index order. They should check the single-read output for one source. They should also cover the three exceptions: empty sources, more or fewer than one source for a single read, and TagsToken in a single-read query. Finally, they should cover both support properties for queries that contain only TagToken, only TagsToken, neither token, or are blank.